The report-writing code carries some clutter. A StreamReader is wrapped around the in-memory output stream but never used, and the fallback XSLT file name is built by needless string concatenation. I want both tidied so the code reads clearly, with the generated report file unchanged.

Today the report generator looks first for a language-specific "ReportTransform.<lang>.xslt". If that is missing, it falls back to "ReportTransform" + ".xslt", and if that too is missing it throws ReportGenerationException. After the transform, output.Position is reset to 0. The code then opens a StreamReader on output that nothing reads from and copies output straight into a FileStream created with FileMode.Create. Disposing that reader also disposes output, which is probably harmless because output is likely owned by an enclosing using, but the wrapper adds nothing. I'll drop it, keep the FileStream with the same mode and access, and keep CopyTo. The fallback name becomes one "ReportTransform.xslt" literal with the same value.

Behaviour must stay identical. A test should generate a report with and without a language-specific XSLT and check that the written file matches the current output byte for byte. Related files get small naming cleanups too: idAttribute becomes id, i becomes id, Match becomes match, the temporaries in DocX and DocY are inlined, and a comment typo is fixed.